Calling AddDonBdLicenceUnitPro on a freshly constructed DonBdLicenceInfo throws a NullReferenceException, because the unit list starts out null. Every caller has to remember to assign a list before adding the first unit, which is easy to forget and surprising next to the other defaults the constructor seeds. A new licence info should accept units straight away, starting from an empty list.

Right now the DonBdLicenceInfo constructor seeds ids, statuses, amounts and dates, but it leaves _DonBdLicenceUnitProList null. AddDonBdLicenceUnitPro checks obj for null and throws ArgumentNullException, then calls _DonBdLicenceUnitProList.Add directly. So the first add on a new object fails unless some caller has already set the list through the property. A comment next to that Add even warns about the trap. Other domain classes already create their collections in the constructor, for example the list fields initialised in Domain.Crp and the DMN lists. Following that convention is better than adding a lazy null check inside AddDonBdLicenceUnitPro. A null check would only cover that one method, and anyone reading the list property directly would still get null.

So I create an empty List<DonBdLicenceUnitPro> in the constructor. I also update the class summary and the field remark to say the list starts empty, and drop the warning comment above the Add. The setter stays as it is, so a caller or the ORM can still replace the list, and nothing stops someone from assigning null on purpose. Existing callers that assign a list before adding should keep working unchanged. A test should construct the object, check that the list is non-null and empty, then add one unit and confirm the count is 1. It should also confirm that passing null still raises ArgumentNullException.